Some local variable names in the meal-plan document code and nearby screens are unclear or misleading. In the meal loop, `kartG` hides that it holds the row's day. These names should say what they hold so the filtering logic is easier to read and review.

Inside the `DdBelgeler` loop over `kalemler`, each row's day is read with `MetinVeyaNull("gun")`. A missing day becomes "her_gun", and the row is skipped when it has a specific day that differs from `gun`. The local is named `kartG`, which reads like a card abbreviation. It does not say that it holds the row's day. I am renaming it to `kalemGunu` and updating its single use in the condition. I am leaving the surrounding logic, including the second `k.Metin("gun")` read and the comments, as they are. That way the change stays a pure rename with identical behaviour, and I am not mixing a logic tweak into it.

I am doing the same cleanup in another file. There, `uyarı` uses a dotless ı and becomes `uyari`, and `kalan` becomes `tarih` because it holds the note date, not a remaining time. A test should confirm that undated rows still repeat in every day's table, and that dated rows still appear only on their own day.